The startup behaviour of the phone app has no test coverage. Nobody checks that a phone with no stored session opens on the intro screen. Nobody checks that a phone registered earlier logs in on its own at the next start. Tests need an easy way to start a phone against the test server and register it the way a person would, so that these start paths can be checked.

The test `Server` fixture already starts the app and builds the container and data folder. To test startup I need a `PhoneHost` started on that same `DataFolder`, so that a second phone sees what the first one stored. Before starting, I point `Terminal.In` at an empty reader and `Terminal.Out` at a `StringWriter`. That stops any dialog from blocking on console input or writing to the test output, so dialogs are answered only through `PhoneHost.Answer`. The helper returns the phone so the test can dispose it.

Registration should go through the real UI taps: Get Started, Skip, scan the QR text from `QrText`, tick the terms box, Accept. The alternative is writing a session file directly. Going through the UI exercises the same path a user takes and keeps the tests from depending on the storage format. The tap indices probably match the view's menu numbering, so that needs a look when the views change. The tests should assert that a fresh phone shows `IntroView` with "Register Device" in its menu. They should also assert that a phone started again after registering and disposing lands on `LeaveHistoryView` with "My Details" in its menu.